The founder-contribution code in the Genetics namespace is littered with explicit casts of the founder variable to Individual. This happens when reading its matrix position, wild status, group size, ploidy and managed flag. The founder list is already strongly typed, so the casts are noise that makes the loop hard to read and hides the real logic. Remove the redundant casts so the code states plainly what it does. The cleanup should match similar tidying in the matrix and report code, and behaviour must not change.

In the founder loops, iF is taken from m_ilFounder[jj] and is then immediately recast as ((Individual)iF) to reach iMatrix, isWild, Size, Ploidy and GenManaged. The same variable is used without a cast for SetKContribution and SetDescendants, and m_ilFounder.Remove(iF) takes it directly. That suggests iF is already typed as Individual, probably because m_ilFounder is a typed list. The casts look like leftovers from an untyped collection era. They do nothing at runtime, not even a type check, and they clutter conditions such as the wild-model skip test and the tPos lookup.

The approach is simply to drop the casts and access the members on iF directly. I considered introducing a separate local or a helper property, but that adds names for no gain. The surrounding code in the other matrix and report routines is being tidied the same way, dropping ((Individual)m_ilMatrix[i]) in favour of m_ilMatrix[i]. Keeping the style consistent matters more than any restructuring. I will not touch the control flow. The tPos < 0 removal path, the GenAbort("FounderUnknown") branch, the m_KinshipWt == 0.0 && !isWild && !useKnowns skip, and the iHold/iNegHold accounting all stay as they are.

The one thing to verify is that iF really is declared as Individual and not as a base type or object. If it were a base type, removing the casts would either fail to compile or bind to different members. The compiler will catch a missing member, but I should still check that no same-named member on a base type shadows the intended one. A test should pin down that founder kinship contributions, descendant counts and iHold/iNegHold totals are identical before and after on an existing pedigree. It should include the wild model and the weighted-groups case.